The DPI scaling helper reads Control.DeviceDpi directly. On Mono's Windows Forms that property does not exist, so scaling fails there. It should keep working in that environment and treat the display as 96 DPI (100%), just as it already does before a handle exists.

Right now the scaling helper takes control.DeviceDpi when the control has a handle. Otherwise it uses 96, replaces a non-positive value with 96, and returns the ceiling of logicalPixels times dpi over 96, never less than 1. Mono's Windows Forms has no DeviceDpi, so the member lookup fails at runtime with a MissingMethodException. That exception is raised when the JIT compiles the method that references the property, not at the line that reads it. A try/catch inside the same method would therefore never catch it.

So I move the property read into its own small method marked NoInlining, and call it from a wrapper that catches MissingMethodException and returns 96. Without NoInlining the read could be inlined into the wrapper, and the failure would happen before the try block is entered. The existing handle check and the non-positive guard stay as they are. A test should pin down that a 96 result scales 10 logical pixels to 10, that 144 gives 15, and that input of 0 or less still gives 1.